The ordering screens no longer build against the current Pos model. The modifier-code checks still use the old ModCodeType member names (SubModifier, ForModifier, Add), the combo check uses ItemType.Combo, and the bare name ModifierCode in Pos.Windows.Ordering no longer reliably reaches the core ModifierCode type with its Default. The ordering code needs to compile again with exactly the same behaviour: a sub modifier is allowed only right after a for modifier, Default is resolved without a settings lookup, and doubled modifiers and combo items are priced and handled as before.

Today this file resolves a modifier's code in several places with the same expression. If the id equals ModifierCode.Default.Id it uses ModifierCode.Default. Otherwise it calls _settings.ModifierCodes.GetById, which may return null. It then compares the resulting Type against ModCodeType.SubModifier and ModCodeType.ForModifier. These checks do three things. They block a sub modifier unless the last modifier was a for modifier, which shows UserMessages.SelectSubModifier. They block anything other than a sub right after a for modifier, which shows SelectForModifier. And they report whether the last modifier was a for modifier. Separately, ForceModifierCode rejects the default id, and RemoveModifierSelection resets CurrentModifierCodeId to the default id.

The enum names are the clearest break. Unchanged code in the neighbouring ordering files already compares against ModCodeType.Sub and ModCodeType.AddOn, so the enum is now spelled Sub, For, AddOn and so on. The old SubModifier, ForModifier and Add references are stale. The bare ModifierCode.Default is the other problem. Inside Pos.Windows.Ordering, the simple name ModifierCode probably now binds to something closer in scope than the core type. I need to confirm what it binds to before relying on that.

I want the smallest edit that pins the meaning down. So I'll write Pos.ModifierCode.Default wherever the default code is meant. A using alias at the top of each file would also work, but it hides the ambiguity and has to be repeated per file. The explicit prefix is unambiguous at each use. Declarations such as `ModifierCode orderItemModifierCode` in another file can keep the short type name, but only if that still resolves to the core type. I should check that while I'm there. For the enum, I map SubModifier to Sub, ForModifier to For, and Add to AddOn, following the names the rest of the ordering code already uses. I won't add compatibility members to the enum, because that would leave two names for one value.

The edge cases must come through untouched. A null from GetById still means "no type" at the pick site and must not throw. The nested ternary for lastModifierCode still yields null when _lastModifier is null, and that null still counts as "no for modifier", so a lone sub is refused. Each comparison flips only its enum name, not its sense: `!=` stays `!=` and `==` stays `==`. The lookup of the current code still goes straight to GetById without the default shortcut. That is existing behaviour, and I'm not changing it here.

The same rename runs through the sibling files. The double-price logic that searches for the last add-on modifier needs AddOn. The combo guard tied to EnableModifierQuickSubstitution needs ItemType.ComboMeal. The price, weight, "No"-code counting and display-name code, plus the non-food filter that inserts the default code when id 0 is missing, all need the qualified Default. I also need to search the rest of the project for any remaining bare ModifierCode.Default or old enum names.

Tests should pin down behaviour, not spelling. They should cover these cases: a sub after a for is accepted; a sub with no prior modifier, or after a non-for, shows SelectSubModifier; a non-sub right after a for shows SelectForModifier; and with ForceModifierCode on, the default id shows SelectModifierCode. After RemoveModifierSelection, the current id equals Pos.ModifierCode.Default.Id. An unknown code id should be treated as having no type rather than failing. A Double code should reuse the last add-on modifier's price.